Bier Haus's pay table shows no help pages. When a player opens it from the paytable button, there is nothing to read, because the game never loads its page art. The BierHaus bundle carries two help pages, one for the pays and one for the lines. These should appear in the pay table in that order, and paging forward and back should move between them, as it does in other games of the same five-reel family. Without them, players have no way to see what the symbols pay or how the twenty lines run.

Today BierHausSlotGame sets twenty paylines but says nothing about how many paycharts it has. Its asset coroutine loads the symbol sheet, the reel plate and the bonus sound in three queue steps, and no help-page texture is ever read from the bundle. The pay table therefore has nothing to page through and nothing to draw. The family base, TORVOVANFiveReelSlotGame, is gaining code that wraps any non-null payglass1Texture through payglass11Texture into a full-screen drawable, so a game only needs to load its page textures. I'll follow the same pattern the sibling games get. Building PhantomTextures from a JSON sheet, as OMG Kittens does, isn't needed here, because Bier Haus keeps whole-page textures in its bundle.

I'll set m_iNumberOfPaycharts to 2 next to the payline count. Then I'll add a step after the reel plate that loads "HelpScreen1" into payglass1Texture and "HelpScreen2" into payglass2Texture, with an Increment and yield like the other steps. The declared count passed to InitCoroutineQueue.Add has to go from 3 to 4 so the progress queue matches the increments, and its comment and the class summary should say four steps and two help pages. The asset names are probably the same in every bundle of this family; I still need to check that BierHaus actually contains both names.

A test in the style of the Madame X one would load Bier Haus, open the pay table through SlotEventRequestPayglassExternal, page next and previous, and check that m_iCurrentPaychartIndex goes 1 then 0. It would then close with CLOSE_PAYCHARTS, confirm the game is back on SHOWING_REELS, and confirm that no exceptions were thrown.